The drop-down property editor wires its AlphaBar's VisibleChanged event to a handler called myForm_VisibleChanged, even though nothing involved is a form. The name misleads anyone reading how the drop-down closes. The handler name should match the control it serves, with unchanged behaviour.

The myControl property setter builds an EventHandler from myForm_VisibleChanged. It unhooks that handler from the old _myControl before hooking the new one. The handler closes the drop-down window when myControl.Visible becomes false. The name seems to be left over from an earlier design, since the event source is the AlphaBar held in myControl. A sibling alphabar editor elsewhere in the project has the same naming, and I am renaming it there too. In this file I rename the method to myControl_VisibleChanged and update the one delegate construction in the setter.

I keep the rename to these two references and change no logic. Unsubscribing with a freshly built delegate still works because delegate equality compares the target and the method, not the instance. That holds as long as both the -= and the += use the same method name. Whatever subscribes after the part I can see probably uses the local visibleEventHandler, and I need to check that no other reference to the old name remains. Since the private method is only renamed, a compile confirms it. A test should check two things: hiding the bar still closes the drop-down, and replacing myControl leaves the old bar unable to trigger a close.